Three bugs in GameManager need fixing. The loot lookup can throw an out-of-range error when a mob order number is zero or larger than that round's loot list. The turn feedback record keeps entries from earlier turns, so repeated or stale data gets sent. Percentage HP reductions on bosses and element-matched units can raise a damaged unit's HP back up. Each should behave correctly.

In the loot lookup, the guard after fetching roundLootList checks mobOrderNo < 0 and compares round against lootDataList.Count again. That round check is pointless, because indexing with round - 1 has already happened. It also lets mobOrderNo == 0 and mobOrderNo values beyond roundLootList.Count through. mobOrderNo is probably 1-based, like round. I'll reject anything at or below zero or above roundLootList.Count. The indexing further down probably uses mobOrderNo - 1, and I still need to confirm that. A test should cover 0, Count, and Count + 1.

When building feedback, userOid, turn and userMaxHP are reassigned, but db.Record.feedback.list is never cleared before the loop over EntityManager.UserUnitList appends to it. Clearing it first makes each turn's feedback hold only that turn's units. For the HP-reduction effect, SetHP currently writes HPMax * (1 - ratio) outright, which heals any unit already below that value. Wrapping it in Mathf.Min with the current HP caps the result so the effect can only lower HP. Tests should check that a unit already under the threshold keeps its HP, and that feedback list length matches the unit count across turns.